The slider control in the view controls has three problems. Every repaint creates a new path, gradient brush, pen and solid brush and never disposes them, so GDI objects pile up for as long as the form is on screen. A right or middle press starts a knob drag that only a left release ends, which leaves the knob stuck following the mouse. The value is only reported above 250, so dragging quickly to the far left can leave the listener on a stale mid-range value. Repaints should stop leaking, only the left button should drag, and both ends should always be reported.

OnPaint builds a GraphicsPath from GetPath, a LinearGradientBrush running white to black across the width, and a Pen wrapped around a new SolidBrush. None of these is disposed, so each repaint leaks them until the finalizer runs. I'll put the path and the gradient brush in using blocks and draw the outline with the stock Pens.Black, which must not be disposed. The Clear with #3D5266 and the fill and draw order stay as they are, just inside the using scope. The sibling controls are getting the same treatment, so this keeps them consistent.

Container_MouseDown starts a drag whenever dragInProgress is false, whatever the button. Only a left release ends a drag, so a right press would set dragInProgress and record the grab point with nothing to clear it. Adding e.Button == MouseButtons.Left to the guard fixes this. It is better than letting any button's release end the drag, because that would change how a left drag behaves when another button is pressed during it. The other drag handlers in the project get the same guard.

In the move handler, test is the knob offset divided by the travel and scaled to 255. It is reported only when it differs from prevopacity by more than 30 or exceeds 250. Only the top end has the override, so a jump from, say, 20 to 0 is swallowed. I'll add test < 5 as the matching override for the bottom end. The offset is measured from the background here, while the other slider now measures from the control itself. Whether background sits at x 0 still needs a look, because otherwise 0 may not be reachable.

A test should pin down three things. A right press followed by moves doesn't move the knob. Dragging fully left reports a value below 5. Small mid-range moves still don't fire SliderChanged.